Some string.Format calls in the CZG forms pass CultureInfo.CurrentCulture as the last argument, as if it were a format parameter. The culture is therefore never used for formatting. Labels such as the signal console tag and the oscillogram range validation message should be formatted with the current culture, as intended.

The tag for receptCircuitsLogicElement is currently built with string.Format(Resources.SignalConsoleEck, address, CultureInfo.CurrentCulture). That resolves to the Format(string, object, object) overload, so the culture becomes an extra format argument rather than a format provider. The result is formatted with the thread's default behaviour, and the culture object is silently ignored unless the resource string happens to reference {1}, which would print the culture name. The oscillography CellValidating message for the allowed min/max range has the same mistake.

The fix is to move CultureInfo.CurrentCulture to the first position so the IFormatProvider overload is chosen. The remaining arguments keep their order: ConsoleAddress, which falls back to 1 when ESwitchKeysBlock is null, and minOscillogrammsCount/maxOscillogrammsCount. The resource strings probably only use {0}, or {0} and {1}, but they still need a check. Other call sites in the project probably share the pattern and are worth searching for. A test should confirm that the tag text contains only the formatted address.